In the service that calculates the total temporary-parking fee, the local variable for the channel business object is named `BLL36Channel`. That name is unclear and does not follow the camel-case `bll…` style the other service classes use. It should be renamed to match, so the handlers read consistently and are easier to maintain.

The handler deserializes the request into `jsonRequest` and creates a `tc_channel` instance named `BLL36Channel`. It calls `GetInChannelChargeRuleID()` on it to get the rule ID, then looks that rule up in `TableDataCache.AllChargeruleList` before passing it to `JiSCost.Money`. The "36" in the name is unclear. Its capitalised form clashes with names like `bllStation` and `bllParkingLotInfo` in sibling services, which are also being aligned on `jsonRequest` for the deserialized request. I rename it `bllChannel`, following the existing `bll` plus entity pattern rather than inventing a new convention.

This is a pure rename of a local that is used only for the one call. Behaviour, the charge rule lookup and the money calculation stay the same. I need to make sure no other reference to the old name remains in the method so it still compiles. No new tests are needed. Existing tests of the fee calculation should pass unchanged.